The float at offset 16 in the ToolbarDesigner shader-constants struct is named `er`. That name says nothing about its job: it holds half the stroke thickness, and in per-primitive texture mapping it also carries the mapping value. The field needs a self-describing name so the rendering code can be read and maintained.

In this file, two draw paths build a ToolbarDesigner and set `er = strokeThickness` next to the viewport size and point width. Elsewhere, the line path computes it as `(thickness - currentIsNotLast) * 0.5f`. It is then compared in CopyBuilder, in GetHashCode, and in the merge check against `last.fb.er`. Per-primitive mapping reuses it to carry `mappingValue`. The comments already describe it as half of the thickness. The name `er` hides all of this.

I'm renaming the field to HalfOfThickness everywhere. That means both initializers here, the struct declaration, its equality and hash members, the merge comparison, the per-primitive assignment, and the comments that mention `er`. The FieldOffset(16) attribute stays as it is, so the constant-buffer layout, and probably any shader that reads that slot by position, is unaffected. I'm not changing what value these two paths pass in, because that is a behaviour question and separate from the rename. A build is the main check. Ideally a test also pins down that CopyBuilder and GetHashCode still treat the renamed field as part of equality.